The player controller has redundant and noisy code. Awake fetches the camera transform twice, and the second assignment overwrites the first. The texture-change calls cast a component to TextureChanger just to call SendMessage on it. The attack effect spawn point is copied into a local that is used once. The behaviour should stay exactly the same, with these leftovers cleaned up so the script reads clearly and triggers fewer compiler warnings.

In Awake, cameraTransform is first set by casting Camera.main.GetComponent(typeof(Transform)) to Transform, and then set again straight away from Camera.main.transform. Only the second assignment matters, so I drop the first and keep the property access, which the comment about camera-relative movement already sits above.

The two texture paths, the Awake check on wolf_Texture and the setter that stores a name, both cast the result of GetComponentInChildren(typeof(TextureChanger)) to TextureChanger before calling SendMessage. SendMessage is defined on Component, so the cast adds nothing. If no TextureChanger child exists, the call on null fails the same way with or without the cast. I remove the cast rather than switch to a direct ChangeTexture call, because that would change the DontRequireReceiver semantics.

In the attack branch, the local position only forwards attack_position.position into Instantiate, so I inline it. The same kinds of cleanup appear in the other scripts: the duplicate camera line in ThirdPersonController2, the cast in AiBehaviorsGetHit, and single-use locals elsewhere. Nothing here is observable at runtime, so there is no new test to pin down. A check should confirm that the project still compiles and that the wolf texture and the attack effect still appear as before.